When the saved patrol log file is damaged or cut short, opening the patrol window fails while the log is loaded. The user should be told that the saved log could not be read. The patrol should still open, with an empty log list.

Loading the logs opens a FileStream and deserializes it into _stackPatrolLogs. It then fills lvLogs and closes the stream at the end. A truncated XML file makes xs.Deserialize throw InvalidOperationException. That escapes the load, so the window never opens, and the stream is left open, which probably keeps the file locked. I will wrap the deserialize and the list filling in a try block. The catch takes InvalidOperationException only and shows err.Message in a MessageBox, with the title taken from the resource key Gen_Deserialize_err_Str. That key probably needs adding to the resources. The close moves into a finally block so it runs on every path. I won't catch every exception here, because other failures should still surface.

In the same form, the drawing code reads _ArgList and copies it into an array sized from _ArgList.Count. Another thread may add to it during that copy, so I will hold _syncRoot around the count check and copy. The code that adds items probably needs to take the same lock; I still need to check that. DrawPatrolGraph stays outside the lock. The test writes a cut-off PatrolLogs file, opens the patrol, and asserts that it is not null and has no rows.